Two things in the live trainer form need tidying. During recovery, each active pending result is asked twice whether it can be acknowledged: once to decide if it can retire, and again when it retires as an additional prior. The two answers can disagree, so a result may be judged with one answer and retired with the other. Separately, every overlay show or hide rewrites the runtime status file, which is not wanted.

In the recovery loop over records.Active, I call active.CanAcknowledge() inside the CanRetireTo check and then again in the RetireToAdditionalPrior branch. If the answer changes between those two calls, perhaps because it depends on state that moves while the loop runs, the retire decision and the retirement itself use different "ended" values. I'll read it once into a local, ended, and pass that same value to both CanRetireTo and RetireToAdditionalPrior. RetireToPreviousSession doesn't take the flag, so that branch stays as it is. A test should use a result whose CanAcknowledge answer changes between calls and check that the value passed to RetireToAdditionalPrior is the one CanRetireTo accepted.

In the overlay toggle, WriteRuntimeStatus runs on the early-return hide path and again after the show attempt, so every hotkey press rewrites overlay-runtime-status.json. I'll take out both calls and keep the method. Because the serialized status includes Visible, the file will stop tracking each toggle. I still need to check where else WriteRuntimeStatus is called, and whether anything reading the file expects the visibility to stay current. While I'm in that method I'll drop the fully qualified System.IO.File and System.IO.Path, since the file already uses File unqualified elsewhere. A test should confirm that showing and hiding the overlay no longer rewrites the status file.